Several commands in the view model check `IsBusy` and return early if it is set. Nothing sets the flag before the work begins, so a command can be triggered again while its background operation is still running. Each operation should run only once at a time, and the UI should show the busy state.

Six async command handlers in this view model open with the same guard: if `IsBusy` is true they return, otherwise they await `Task.Run` with a try block inside. None of them sets `IsBusy` before starting, so the guard never stops anything. A second click while the first run is still going starts overlapping work, and anything bound to `IsBusy` never shows that work is in progress. I'll set `IsBusy = true` right after the guard and before `Task.Run`, on the calling thread. I am not setting it inside the lambda, because then there would still be a window where a second invocation could get past the check before the background thread sets the flag.

Each body probably resets the flag in a `finally` inside the lambda. I still need to confirm that for all six handlers. If any of them never clears `IsBusy`, these commands would stay blocked for good after one run. I also want to check that resetting from a background thread is fine for the property-change notification.

A test should start one command and invoke it again before the first run finishes. The second call should return at once. After completion, the flag should be false, including when the work throws.